The follow-the-bus level test only checks where the follower ends up after six seconds. It should also check that, while the follower is still closing in, it aims 15 m short of the bus. A wrong approach target could otherwise still pass on the final gap.

Right now the test places the bus ahead of the follower and runs the scene for 6 seconds in one go. Then it asserts that the gap in z is between 15 and 25 metres and that no black marks were given. That only proves where the follower ends up. It says nothing about how the follower chooses its target on the way. The follower could aim at the bus itself and then brake late, or aim somewhere else, and still land inside the range.

I will split the run into 0.2 seconds and 5.8 seconds, so the total simulated time stays at 6 seconds and the final assertions still mean the same thing. Between the two runs I will read the local z position of the follower's "TempPos" child. I will assert that it equals the bus's z minus 15, to one decimal place of precision. I am assuming TempPos is the follower's target marker and that its local z lines up with the bus's world z in this setup. That holds if the follower is at the origin with zero rotation, but I still need to confirm it.